The agent controller code still pulls in the BzClientEntity namespace. It uses it only for the remote order codes that the agent side accepts and for the actions of the parameter check (quick-recovery mode change). That dependency is being dropped from this part of the product, so these names need a home that does not rely on it. Code in this file that uses those names should keep compiling unchanged. Every order code and action must keep the same numeric value it has today, because these values go to the agents as command codes.

Right now the controller file imports Melvato.BzProduct.BzClientEntity, and the neighbouring agent-controller files are shedding the same import. As far as I can tell, this file needs that namespace only for two sets of names: the agent-side request codes (Halt, Restart, LogOn, CheckParam, RunCommand and so on) and the parameter-check actions (AUTO_CLM, CHANGE_BOOT_OS, BACKUP_LCM_PARTITION and the rest). Before I delete the import, I need to confirm nothing else in the file resolves through it.

I plan to declare both enums as public nested types in the class's public-member region and keep the member names callers already use. That way the call sites stay untouched. The other option is to rewrite every use in terms of AgentControlCode and OsQuickRecoveryAction directly, but that touches much more code. The mapping is also not obvious from the names. CheckParam corresponds to ChangeOsQuickRecoveryMode, PowerOperationWithTimer to DisplayMessage, CPInfoDirect and CPParamDirect to GetClientEnv and SetClientEnv, ReportInventry to RequestUseInfoCollect, and ExecuteQup to StartQuickUpdate. Keeping the old names means those translations live in one place.

I will not write literal integers. Each member takes its value from the matching AgentControlCode or OsQuickRecoveryAction member, so the two sets cannot drift apart. The local names still make it clear which codes the agent side accepts. I will ask the build to confirm these cross-enum initializers compile as written, or whether each one needs an explicit int conversion. I also need to check that OsQuickRecoveryAction can be reached from this namespace now that another file drops its Melvato.BzProduct.OsQuickRecovery import. AgentControlCode is also gaining alias members such as PowerOff, ChgOs and RequestPing for other callers. Those aliases do not change any numeric value, so they do not affect this mapping. PowerOffAll (2021) is new and only one family of agents accepts it, so I will leave it out of the agent-side order list.

Some edge cases need care. Several AgentControlCode members share a value with an alias, so any code that turns these enums back into names with Enum.GetName or ToString could return an unexpected name. That is worth a quick scan of the file. Code that compares a REMOTE_ORDER_CODE against an AgentControlCode still needs a cast on one side, because they are distinct types with matching values. The adapter that switches on the order code is gaining a cast to AgentControlCode. Callers outside this class that reached these names through BzClientEntity will now have to qualify them through the containing class. Those callers need a look too.

A test should check, member by member, that each REMOTE_ORDER_CODE value as an int equals its AgentControlCode counterpart, for example that Halt equals ShutDown (2020) and that ReportStatus equals RequestReport (8001). It should run the same check for each ParamCheckAction against OsQuickRecoveryAction. It should also confirm that no two REMOTE_ORDER_CODE members share a value, so a switch over them stays unambiguous.